The plot drawing code calls the raw System.Drawing Graphics methods directly for measuring text, drawing text and converting points between page and device space, and does so in many separate places. Text metrics and coordinate conversion therefore cannot be tuned in one place: any fix has to be repeated at every call site, and on-screen and printed output can drift apart. All plot, cursor and printing code should go through the project's shared graphics utilities. What users see, including the trigger "T" marker, block descriptions and axis hit-testing, must stay the same.

In this file, the two hit tests for the X axis and the trigger strip copy the mouse point into a one-element PointF array. They switch the Graphics PageUnit to Millimeter, call g.TransformPoints from Page to Device, restore the old unit, and check the result against layout.GetCellSpanBounds(2,2,0,2) or (0,0,0,2). The trigger strip code measures "T" and the block description with MeasureString. It uses those sizes to center the letters on triggerScreenPos and then draws them with DrawString. Every one of these is a direct call into System.Drawing, so this file cannot share whatever handling the project wants to keep in Solrilor.Utils.

The fix is to route these calls through the shared layer. The transform becomes GraphicsHelper.TransformPoints(g, from, to, points). Text calls become DrawText and MeasureText, which are probably extension methods on Graphics in Solrilor.Utils, so the file needs a using for that namespace. I could keep calling the Graphics members directly and handle differences case by case. That would leave the scattered state that makes consistent text and transforms hard to maintain. The other plot, cursor and printing files get the same treatment, including the overloads that take a rectangle plus a StringFormat, or x/y floats.

The key invariant is that measuring and drawing must move together. sizeT and sizeDescr are used to offset the drawn text by half its width, and sizeT also by half its height. If MeasureText and DrawText disagree with each other, or only one side is switched, the "T" and the description shift off the trigger line. The transform helper must also use the PageUnit in effect at the moment of the call. The hit tests depend on the Millimeter setting applied just before the call, and the restore of orgUnit stays right after it. The T marker is still skipped when CursorLettersInStatusbar is set, and the description is still shown only when ShowBlockDescription is true. Neither condition changes.

Tests should pin down three things. First, a point inside the X axis cell span and one inside the trigger strip still hit after the change, and points outside still miss. Second, a page unit set before the hit test is the same afterwards. Third, the measured size of "T" and of a block description matches what the helpers report, so the centering math stays the same. The remaining files that call these Graphics members directly still need a look, so the migration is complete and no mixed measure/draw pairs are left behind.